The market stall currently sells a Dumpling as its cheap food. The wiki's food tab, which reveals each eaten food and gives it a red dot counting its bing, should list the stall's foods. So the cheap item should become Food_Bbb, keeping its 5-coin price, 50 hp heal and 30 diarrhea. The stall's tests should buy "Buy_Food_Bbb" and still check coins, hp and diarrhea.

RegisterMarketFoods registers two picks for the stall: StaticDataPkPick.Dumpling (5 coins, 50 heal, 30 diarrhea) and Food_Hall (999 coins). The market stall test visits the stall with 10 coins and expects the pick keys "Dumpling" and "Food_Hall". It clicks Buy_Food_Hall and checks the coins stay at 10. It then clicks Buy_Dumpling and expects 5 coins, hp at 150 from 100, and diarrhea at 30. The wiki food tab lists foods that have a Consume_ quest, and Dumpling probably has none, so the cheap item needs to be one the tab knows. Food_Bbb is that item. I swap the id in the registration tuple and leave the numbers alone, so the behaviour the test pins down stays the same. I don't add a separate wiki entry for Dumpling.

In this test I change the expected key list to "Food_Bbb" and "Food_Hall", which still sorts in that order. The buy button name becomes Buy_Food_Bbb. The coin, hp and diarrhea asserts stay as they are, and the class summary should say "the cheap one" rather than naming the dumpling. A new progress test buys Food_Bbb, opens the wiki, and checks the food badge shows 20. It then selects the food and checks 20 bing are collected and the tab's red dot clears. Other places that still refer to Dumpling need a check.